Access rights are expressed with a tangle of overlapping RightType values: ReadWrite, Write, Writing, Enabled, Allowed, FullAuthorization and more for "editable", and Disabled, Read, Reading or ReadOnly for "not editable". Code that compares against one spelling silently misses the others. We want two meanings only, editable and read-only, used consistently everywhere.

In ExtendedRichTextBox, RightsOnActions defaults to RightType.ReadWrite. The control sets it to ReadWrite when it is enabled and not read-only, and to Disabled otherwise. When text is applied, the binding update only happens if FunctionManager.GetOverrideRightType(this) equals ReadWrite. If a parent or caller sets the override to Write, Writing, Enabled or any other "editable" synonym, that equality check fails. The binding is then probably never pushed back, even though the box looks editable. The root cause is having many names for the same two states.

I could widen the comparison to accept every editable synonym, but that spreads the ambiguity further. Instead I'm collapsing everything onto Update and ReadOnly across the codebase. Here that means the default, both branches of the enable/read-only handler, and the equality check in the text-apply path. Every other producer and consumer has to move at the same time. Otherwise a producer that still emits an old value would break an equality check. Tests should pin three things: the default is Update, a disabled or read-only box reports ReadOnly, and with an override of Update the binding updates while with ReadOnly it does not.